The stereotype dropdown for an element lists only the stereotypes that come from the project's profiles. The metamodel's own stereotypes, the ones the tree's 构造型 menu offers for the same element, never appear there. When no profile stereotypes apply, the dropdown gets null and shows nothing.

The dropdown should offer the same metamodel stereotypes the menu does, followed by the profile ones. Each stereotype should appear once, sorted by name. Users should not see one set of choices in the tree and another in the property editor.

Callers should still receive null when there is nothing to list.

Today the lookup asks the current work, through `TryGetApplicableStereotypesBy(dataItem.SchemaId, …)`, for the profile stereotypes. It returns that list as is, or null otherwise. Metamodel stereotypes are schema data rather than data items, so this path never sees them. That is why the dropdown falls short of the tree's 构造型 menu. I want to rebuild the same candidate set here rather than add a new query on the work object, because the pieces already exist: `TryGetInherentMetaClassAndStereotype`, `TryGetInheritSchemaDataByGeneralization`, `TryGetDerivedSchemasByBaseSchema`, and the "extension" relations in `SchemaMode.SchemaRelations`.

The plan is as follows. I take the element's metaclass and its bases, then every extension relation that targets one of them. From each extension source I collect the derived schemas and wrap each stereotype as a `DataItem` that carries the stereotype id, `datasourceType`, and the name as its value. The filter should mirror the menu as I read it, though I still need to check it against `MenuGenerator.AddStereotypes`. A stereotype is kept if it is already applied to the element, or if it has no customization item. It is also kept when the element has no own stereotype and the extension targets the metaclass directly. Profile stereotypes come after, skipping any ids already present.

There are edge cases. An element with no metaclass falls through to the profile-only path. The out list from the generalization lookup must be non-null even when the call fails, since I add to it, so I need to confirm that. Duplicates across extensions and profiles must collapse by id. I keep the null return when the list is empty, and the existing catch stays as is. Tests should pin down several things: inclusion through a base metaclass; exclusion of a customized stereotype unless it is applied; deduplication against profiles; ordering by name; and null when the list is empty.